The config JSON state code in the BetterClip.Service namespace spells out System.Collections.Generic on every list, read-only list and enumerable it uses. That makes the change-tracking class (the baseline diff in Save, CollectChanges, ApplyChanges and the private Change record) harder to read than it should be. This belongs to a wider readability pass across the project. Behaviour must stay exactly the same: what changes are detected, how they are merged into the file, and what Save returns.

Right now ConfigJsonState writes out System.Collections.Generic.IReadOnlyList<string> on the Change constructor and Path property, System.Collections.Generic.List in Save and in the CollectChanges signature, and System.Collections.Generic.IEnumerable<Change> on ApplyChanges. The file's usings already cover Newtonsoft.Json, Newtonsoft.Json.Linq, System, System.IO, System.Security.Cryptography and System.Text, but not System.Collections.Generic. That missing using is the only reason the full names are there. The same kind of cleanup is going into other files too: Regex names lose their namespace prefix, inline out variables replace separately declared locals, a stale "Line 120" comment is reworded, and a misindented using block is fixed. So I want this file to match.

I'm adding a single using System.Collections.Generic directive and shortening each reference to the plain type name. I'm not choosing aliases or var, because the signatures are the noisy part and var doesn't apply to parameters or properties. Swapping in concrete types such as string[] for Path would change the API shape for no gain, even though CollectChanges passes path.ToArray().

The risk here is name ambiguity. With System.Collections.Generic in scope, List, IReadOnlyList and IEnumerable have to resolve the same way they do now. Newtonsoft.Json.Linq doesn't define types with those names as far as I know, but I'll let the compiler confirm it. Nothing else in the file needs changing, and no behaviour moves. The existing tests for Save should still pass unchanged: they check that no changes means false, and that changes are applied case-insensitively to the file. No new test is needed beyond a clean build.